PlayerManager's four stat helpers are named as setters: SetFactorInfoAttack, SetFactorInfoDefense, SetFactorInfoHp and SetFactorInfoAExp. None of them sets anything. Each one computes a value from a PlayerInfo and returns it. The names mislead anyone reading the UI screens, the exp checks or the level-up check, and "AExp" does not say that it returns the maximum experience for the player's level. I want names that plainly say these are read-only queries and what each returns. Every caller should keep working, and no calculation should change.

I start with what the four methods actually do. The attack, defense and HP helpers each fill a local PlayerFactorDataInfo from the factor rows for the player's job. They return Start plus Norm times CalcPow(level, Quot), scaled by LvPow. The exp helper returns HeroMedalLvUpFactorData.GetSummonMaxExp for the player's level. None of them writes to the PlayerInfo passed in or to any manager field. The "Set" prefix is simply wrong, and "AExp" hides the fact that the value is the exp ceiling for the level. The callers already treat it that way. They divide by it for sliders and percentages, and InGameItemManager compares exp against it to decide whether to send a level-up request.

The fix is a pure rename: GetFactorInfoAttack, GetFactorInfoDefense, GetFactorInfoHp, and GetFactorInfoMaxExp for the exp one. I am considering two alternatives. One is to turn them into properties. They take a PlayerInfo argument, so properties don't fit. The other is to keep the old names as forwarding wrappers. That would leave the misleading names callable and gain nothing, and probably every call site is inside this project. A straight rename keeps the signatures and return types as they are. The three factor methods still return double, and the exp one still returns float.

Inside PlayerManager, the method that builds FactorListInfo calls the first three to fill m_nLV_ATTACK, m_fLV_DEFENSE and m_nLV_MAX_HP, so it needs updating too. Outside this file I have to update every call site, and the compiler will point out any I miss. The known ones are UI_CharacterSelect (the exp slider and the three stat labels), UI_BattleResult_Alpha, UI_Village.SetEXP, UI_StageFail, UI_StageClear, UI_InGameCharacterInfo.SetEXP, and the level-up threshold check in InGameItemManager. I also still need to search for reflection or string-based lookups of the old names, for example SendMessage or serialized event bindings in scenes or prefabs. The compiler would not catch those.

There are no behavioural edge cases, because the bodies stay the same. The existing quirks stay exactly as they are. The job index is the job type minus one, and the factor rows only exist under keys 0 and 1. Several callers divide by the max exp without guarding against zero. A rename should not touch any of that, and fixing it here would mix concerns.

For tests, I want to confirm that the results are identical before and after. GetFactorInfoAttack should still give the worked value noted in its comment, 200 for CalcPow 50 and LvPow 1.0. Defense and HP should still follow the same formula. GetFactorInfoMaxExp should match GetSummonMaxExp for the player's level. The FactorListInfo builder should fill the same three fields with those values, and the project should build with no remaining references to the old names.